The member order detail action checks that the order belongs to the logged-in user, but then discards the order data it has just read. The view has no order record to display, so it cannot show the order's details without fetching it again. Pass the already-loaded order to the view.

Right now the action validates bsnID against a 16-digit pattern. In the same condition it calls model.BusinessService.Read(bsnID) and hands the result straight to IsOwnOrder, so the DataTable is never kept. The view only gets bsnID plus the toolsmenu and menu values. To render the order it would need to read it a second time, which costs an extra query and could drift from what the ownership check saw.

I'll split the condition. The regex check stays first, so a malformed bsnID still returns null before any read happens. Then I read the order once into a local DataTable, pass it to IsOwnOrder, and, if ownership holds, put it in ViewData under "orderDt" next to bsnID. The view (probably a separate file) still needs a look so it uses this value instead of reloading the order. A test should cover three cases: a malformed ID returns null with no read, another user's order returns null, and the user's own order exposes the same table in ViewData.